The database layer is hard to read because many local names and fields say the wrong thing. In the code that rewrites a command so that null parameters become literal NULL, a list named "NoneNull2" actually holds the names of the null parameters, and the token-boundary character sets carry the unclear prefix "Auth". Other spots use misspelled or numbered names such as a "Resctrictions" array and a "Setware" builder. These names should say what they hold, so the code can be maintained and reviewed without mistakes, while behaviour stays exactly the same.

The null-replacement routine walks m_Command.Parameters and sorts each parameter into one of two groups. Parameters whose value is null or DBNull have their names collected in LstNoneNull2. The others have their names collected in LstNoneNull3, and their values go into LstObj. It then searches the command text for each null name. It replaces an occurrence with NULL only when the character before it is one of AuthCharsBegin and the character after it is one of AuthCharsEnd, which means a whole token such as ",@A)" changes but "@AB" does not. Finally it builds a new command from the other group. The code works. The problem is that the names point the reader the wrong way: "NoneNull2" suggests "not null" but holds exactly the null names, and the "Auth" prefix says nothing about boundaries. I will rename these to LstNullNames, LstNotNullNames, LstNotNullValues, AllowedCharsBefore and AllowedCharsAfter, so the whole-token check reads as plain English.

I am keeping this to renames and not restructuring. The two parallel lists could become a single list of pairs, but that widens the change and makes it harder to review. A pure rename can be checked token by token. The one non-rename is the cast on the transaction assignment. Parameters is assigned straight into a DbParameterCollection, so m_Command is probably declared as a DbCommand, and its Transaction is then already a DbTransaction, making the cast redundant. I still need to confirm the declared type of m_Command before dropping the cast, because on an IDbCommand the cast would be required. The assignment itself stays, since the new command has to join the same transaction.

The same cleanup applies across the namespace. In the CSV-to-temporary-table loader, LstColumnsName and LstColumnNames are confusingly close. They become LstModelColumns and LstCommonColumns, and DBColNames becomes DBColumns. CheckContainColumns gets missingCols and tableCols. In the DB class, LSetware becomes LSetClause, LResctrictions becomes LRestrictions, and the LTable/LTable2 pair becomes LTableInfos/LTableInfo. The unused local that reads m_Connection.Database before the rollback goes away. Each rename must cover every use in its scope, or the build will show what I missed.

Because nothing is meant to change in behaviour, tests should pin down the existing rewriting rules. With no null parameters the routine returns null. A null @A inside ",@A)" becomes ",NULL)", while a sibling @AB stays as it is. Non-null parameters are carried over with their names and values in their original order. The new command keeps the original command's transaction.